When the JingMain shield buff ends, it starts its burst coroutine a second time. The burst can then play twice, or it can fire after the buff is gone. The burst should run at most once, and should not run at all once the buff has ended. If the buff ends before the burst begins, its lingering shield effect object should be cleaned up rather than left in the scene.

Right now BuffStart launches doDamage on the FightManager, and BuffEnd launches doDamage again. The comment admits it "may run twice" and relies on an activeSelf check to skip the second run once the effect object is gone or inactive. That guard is fragile. If the buff ends while dungo is still active, the second coroutine probably plays the burst again. Since dungo is reparented to the unit's parent, it outlives the buff, and nothing removes it if the burst never gets going. I'd rather not tighten the activeSelf check. Instead I'll keep the Coroutine handle from StartCoroutine and stop it in BuffEnd, so only the first launch ever exists.

Stopping the coroutine brings up a new edge case. If the burst has already begun playing "Skill_Effect_JingMian2", its completion callback destroys the sprite and clears the buff, so I must not destroy dungo out from under it. I'll set a flag just before Play. BuffEnd then destroys dungo only when the burst never started and the object still exists. One thing still needs a look: whether stopping the coroutine mid-animation leaves the callback intact. It should, since the callback belongs to the animation player and not the coroutine. A test should check that ending the buff early yields no burst and no leftover dungo. It should also check that a burst already started finishes exactly once.